Compiling a design that produces no top module crashes the tool instead of reporting normally. After code generation, several places read the first entry of the dummy module's module list without checking that the list has anything in it. This happens during activity marking, let reduction, the node report and the log's use-defined section. Separately, when a subtraction is rewritten into an added negated term, the new sign is based on the wrong operator, so a term that was already subtracted can get the wrong polarity. Both should behave correctly, with empty output handled gracefully.

In the compile path, after Coders.fd_coder runs, the code calls clear_active and back_activate on dummy_module.modules[0] and walks its outports. It also calls reduce_let on it when eiviron.reduce_let is set, and builds node_text with node_report on it. All of this happens before the one existing Count check that guards make_vlog and ready_node. Near the end, log_text appends modules[0].use_defined() with no guard at all. If the coder produces no modules, probably because of errors or an empty design, the first indexing throws. The code never reaches disp_error, so the user gets an exception instead of the error report.

The fix is to guard every one of these reads with dummy_module.modules.Count != 0. I could bail out early when the list is empty, but that would skip the radio button enabling and the error display that should still run. Local guards keep that flow intact. When the list is empty, node_text should become an empty string rather than stay stale, so the later display code has something defined. I also remove the stale comment about the ordering, since it no longer applies.

The sign rewrite in the term-flattening loop has a separate problem. When item0 is an ope_term whose operator is "-", item is reassigned to the inner term. The old code then inspected item.ope, which is the inner term's operator, not the operator attached to item0 in the sum. The flip should depend on item0.ope: if item0 was subtracted, the negation cancels and the result is "+"; otherwise it is "-". Tests should compile an input that yields no modules and confirm errors show without a crash. They should also check that a subtracted negated term such as a - (-b) ends up added.